The method-page control data sync can misbehave when several syncs for controls overlap. Sync requests are recorded in a shared pending list when sent, and that list is read and changed again when responses arrive, with no coordination between the two. The list must stay consistent under concurrent access, so only the latest sync for a control applies its result.

Today the sync path creates a SyncRequestInfo for the control and adds it to _pendingSyncRequests before sending the get request. HandleControlDataSyncResponseMessages then finds the entry matching requestId, removes it, and looks for any other pending entry with the same controlId. If one exists, the response is stale and it returns early. Responses probably arrive on a different thread from the one that sends, and the collection is probably a plain list, which is not safe to change and enumerate at once. A concurrent Add while FirstOrDefault enumerates can throw, and the remove-then-check sequence can interleave badly with a new Add, so the wrong response might win or none might apply.

I'll lock on _pendingSyncRequests itself around the Add and around the whole find, remove and look-for-another step, so those three happen as one unit. Only the result, anotherRequest, is carried out of the lock, and the early return and UI work stay outside so nothing slow runs while holding it. A concurrent collection would make single operations safe but not the compound step, so a lock fits better. Any other access to the list still needs a look to confirm it takes the same lock. A test should fire two syncs for the same control, complete them out of order from different threads, and assert that only the newer response is applied and nothing throws.